In the environment lighting code, the dug length for an edge's branch is held in a local variable with a trailing underscore, `dug_`. The name is hard to read and looks like a typo beside `dug`. I'd like a clearer, descriptive name so the distance cutoff check is easier to follow. Behaviour should stay exactly as it is.

Inside the loop over edges, the code looks up `dug[set.Branches.IndexOf(e.Branch)]` and stores the result in `dug_`. It then skips any edge whose `e.Distance` is greater than that value plus the 0.001 margin. The trailing underscore tells the reader nothing, and it sits right next to the array `dug`, so the two are easy to mix up when reading the comparison. I'll rename the local to `dugLength`. That matches the comment, which already speaks of "the dug length", and it keeps the name short.

This is only a local rename inside one block, so the condition, the margin and the indexing all stay exactly as they are. The only other use of the variable is the `continue` check, and that has to use the new name too. No other files change alongside this one, since this rename doesn't reach them. No new test is needed here: the existing lighting output should come out identical, including for an edge at exactly the dug length.